The headless test harness builds the game's first scene without the opening logos, so the opening sequence that real players see before the login screen never runs under test. The harness also has no way to press a key. Tests therefore begin past a part of startup they should exercise, and they cannot drive anything that waits for a keypress, such as skipping the logos or using the back key. The first scene should include the opening logos, and the command script should be able to press a named key.

Today BuildFirstScene puts together Main with the client scripts, the UI camera, MainConfigPrefab, the network indicator and the tutorial's command object. It leaves out the opening, so whatever OpeningTextureControler does before the login screen is skipped. The command loop accepts click, type, show, facebook and quit, and nothing in it sends a keypress. I'll add an "Opening" object under Main with an OpeningTextureControler. Under it go two children, Logo1 and Logo2, each with a UITexture. All of this is built before any script wakes, the same as the rest of the scene, so the controller probably finds its logos when it starts. I should still check that the controller really expects two UITexture children under it.

For input I'll add a "key NAME" command. It parses NAME with Enum.Parse into a KeyCode and passes it to Input.Press. That fits the one-word command style, and a bad name throws, which makes a typo in a test show up right away. The header comment needs the new command, and the summary needs to mention the opening logos. The comment will say that Space passes the logos and that Escape is the back key.

With the opening in place, tests no longer land straight on the login screen. The harness's Start has to keep sending "key Space" until Show returns something, and it needs a time limit so a stuck opening fails the test. Dispose may then run twice, so it should become idempotent. Tests should confirm that a screen appears after the logos are skipped, and that the existing login flows still pass.